Effect titles (positive, negative and neutral animated effects) need to pick their entry in the HUD number animation settings. Today there is no single, reliable mapping from a title type to its number render type. Negative and neutral effects should show with their own settings, and everything else should fall back to the positive effect.

HudSetting keeps one numberAttibute entry per HUDNumberRenderType and one titleAttribute entry per HUDTilteType. Both are read by casting the enum to an index. An effect title, though, is a HUDTilteType, and its animation lives in the number table. Callers therefore need to turn a title type into the matching HUDNumberRenderType. Reusing the title's integer value as a number index would be wrong, because the two enums are ordered differently, and HUDShowPlayerSkillComboHurt is also being appended to the number enum. So I'm adding an explicit ToHUDNumberRenderType extension beside the existing HUDAlignTypeExtensions, using a switch.

NegativeAnimEffect maps to HUDShowPlayerNegativeEffect and NeutralAnimEffect maps to HUDShowPlayerNeutralEffect. Every other title, including the positive one, returns HUDShowPlayerPositiveEffect, so the result is always a valid index. The doc comment states this default. Call sites that currently compute the index themselves probably need a look. A test should pin down all three effect mappings and check that a non-effect title falls back to positive.